Extracting a folder entry (a resource whose name ends in "/" or "\") creates that folder relative to the working directory instead of at the destination I give, so extracting a tree misses its directories. Extracting a file to a bare file name with no directory part also fails. I want folder entries to appear at the destination, and bare file names to work.

In the by-index ExtractResource, a resource whose DecryptedName ends with a slash or backslash gets Directory.CreateDirectory(resource). That uses the name stored in the pak, so the folder lands under the current working directory, not at DestinationFile. Control then falls into the separate `if (FromLocal)` and its else branches, so a folder entry probably goes on to be written as a file at the destination too. I will create the directory at DestinationFile and chain the following test with `else if`, so folder entries never reach the file-writing paths. The other bug: each file-writing branch does Path.GetDirectoryName(DestinationFile). For a bare name like "x.txt" that returns an empty string, and Directory.CreateDirectory on it throws. Resolving with Path.GetFullPath first always gives a real parent directory. It has to go in all three places: local, decompressed data, and empty file.

Tests should check three things. Extracting "Data/" to a path leaves no file there. ExtractResources on the folder index into a "tree" directory produces tree/Data as a directory. Extracting "a.txt" to a bare, unique file name writes the expected content, and the test deletes that file afterwards. A separate change makes zlib length handling use CULong and report a size mismatch as a PakException. The tests exercise that with a corrupted stored size, but it does not affect this method's logic.